Several helper types (Utility, WDTCtrl, ConfigCtrl, i7080Ctrl, i7080Alarm, iniComment and probably others) each sit in a namespace that has the same name as the class. Callers must write doubled names such as Utility.Utility.Float2Str or ConfigCtrl.ConfigCtrl, and also need a using directive for each one. This is noisy, and it is easy to get wrong because a namespace and a type share one name. These types should live in the application's own LANNOTRA namespace so every form can refer to them by their plain names. Behaviour must not change in any way.

Right now the trigger-level form imports the Utility namespace and calls its helpers as Utility.Utility.Float2Str and Utility.Utility.Str2Float. The helpers are used in six places. The two slider handlers, tkVoltage0_ValueChanged and tkVoltage1_ValueChanged, turn the slider value in tenths into a volt string with Float2Str(value / 10.0f, 1, 1). The setter parses txtLevelV1 and txtLevelV0 with Str2Float and passes the results to SetTriggerLevelVolt_CF as level 1 and level 0. The getter formats vl_l and vl_h back into the text boxes. The main form shows the same pattern: a using block for WDTCtrl, ConfigCtrl, i7080Ctrl, i7080Alarm, iniComment, IOModule and Utility, and doubled names in field declarations and constructor calls.

The cause is structural. Each helper class was given its own namespace with the class's own name. Inside such a file the identifier Utility is ambiguous in spirit, because it can mean either the namespace or the type, so the code has to spell out both. I would rather fix this at the source than add aliases. I plan to move these types into LANNOTRA, which is the namespace these forms already declare. Then the using directives can go, and Utility.Float2Str, new ConfigCtrl(...) and WDTCtrl wdt all resolve directly. A using alias in every consuming file would hide the doubling in one place and keep it everywhere else. Dropping only the using lines while keeping the separate namespaces would not compile.

The edge case that matters is name resolution once the using directives are removed. If any namespace named Utility, WDTCtrl and so on is still left anywhere in the project, a simple name like Utility could bind to that namespace rather than the class, and Utility.Float2Str would fail to compile. So every one of these namespaces has to go, not just some of them. IOModule also loses its using in the main form. I still need to check whether anything in that namespace is referenced elsewhere, or whether it folds into LANNOTRA the same way. I also need to look at the designer files and any reflection-based lookups that might use fully qualified type names as strings, since those would silently break.

Everything else stays as it is. The Float2Str arguments (1, 1), the tenths scaling, the level indices 0 and 1, the CmdDebug texts, and the Hex(0x50, 2) prefixes in cboTypeCode all remain, with only the qualifier shortened. The "[" plus two hex digits format that later code reads back with Substring(1, 2) must come out the same.

For verification, the project has to build cleanly with no ambiguity errors. A check should pin down that a slider value of 37 still gives "3.7" in txtLevelV0. It should also confirm that Str2Float on that text round-trips, and that the type-code combo entries still start with "[50]", "[51]" and, for IDs containing "B", "[52]".